On a euro invoice, a euro flight ticket's price is billed in euros, but its tax, registration fee, handling fee and discount are still added as raw forint amounts. A ticket with 6000 Ft tax therefore adds 6000 EUR to the invoice, and the invoice total is badly wrong whenever a foreign-currency ticket carries tax or fees. These amounts should be converted into the ticket's own currency at the rate the ticket was priced at, so the invoice lines and total are in one consistent currency. Forint invoices must keep working as they do today.

In `AddFlightTicketItems`, the price already switches currency. It uses `ft_Price` plus `ft_PriceExtra` when the ticket is in forints or the invoice is foreign. Otherwise it uses `ft_PriceHUF`. Tax (`ft_TAX` plus `ft_TAXExtra`), `ft_RegistrationFee`, `ft_HandlingFee` and `ft_Discount2` are always read as stored, and the doc comment says they are in forints. They then go wherever the centre settings put them: into the price, into the tax, or onto their own lines. On a foreign invoice, forint amounts end up next to a euro price. The existing test missed this because its euro tickets had zero tax and no fees, so the total came out at a clean 200.

I want to convert these amounts at the ticket's own rate, `ft_Price / ft_PriceHUF`, and only when both the ticket and the invoice are non-forint. I could use the invoice's exchange rate or a daily rate instead. The ticket's own ratio, though, is the one that produced its euro price, so price and fees stay consistent, and the invoice and the ticket screen can't drift apart. For every other combination the rate is 1, so forint invoices behave as before. I'll round each converted amount to 2 decimals separately, so the lines the invoice shows add up to its total.

I'll write the rate with `If` rather than `IIf`. `IIf` evaluates both branches, so it would divide even for forint tickets. With `If`, a forint ticket whose `ft_PriceHUF` is zero is never divided. A foreign ticket with a zero `ft_PriceHUF` on a foreign invoice would still fail on the division. That case needs a look to see whether such rows can reach this method. The doc comment also needs updating to say that fees are converted at the ticket's rate.

The centre's choice of where fees go is applied after conversion, so that logic stays as it is. It just receives amounts in the right currency. Any refund path that mirrors this logic probably needs the same treatment and is worth checking.

For the test, I'll give both euro tickets 6000 Ft tax and 800 Ft handling at 100 EUR / 40000 Ft, which is a rate of 0.0025. That makes 15 EUR tax and 2 EUR handling per ticket, 117 EUR per ticket, and 234 EUR for the invoice. I'll also check that the invoice has exactly two detail lines with a gross price of 15. That pins down that the tax landed as converted euro lines rather than forint amounts. I'll still assert that the two euro tickets attach only to the euro invoice and that no error form appears.